In the test GUI, setting a numeric property of the Baxi control (such as BaudRate, HostPort, TraceLevel or ComPort) with text that is not a number, or a number too large for an Int32, makes the property-change handler throw an exception that nothing catches. A simple typo in the value box should not be able to break the tool. Instead, a bad value should leave the property as it was and show the reason in the Result box, so the user can correct the input and try again.

The handler finds the selected entry in FormProperties.Properties and switches on it. For the text properties, like LogFilePrefix, HostIpAddress or OperID, it assigns newValue directly. For every numeric property it calls Int32.Parse on newValue.ToString(). BaudRate and HostPort take the int as it is, and the rest cast it to short. Nothing around the switch catches errors. The comment on BaudRate already notes that Int32.Parse throws on non-numeric text. Int32.Parse also throws when the number does not fit in an Int32. Both exceptions escape the handler, which probably ends in the unhandled-exception path of the UI. That is what the user runs into.

I want one guard around the whole switch, not a separate check in each case. There are about fourteen numeric cases, and they all fail the same way. Switching each one to Int32.TryParse would mean repeating the same fallback and error-reporting code many times, and the cases could drift apart later. A single try with one catch keeps the switch easy to read and applies the same rule to every numeric property. That includes any numeric property someone adds later in the same style.

I will only catch FormatException and OverflowException, using an exception filter, rather than a bare catch of Exception. Those two are exactly the input errors Int32.Parse raises for bad text. The Baxi setters themselves might throw for other reasons, and hiding those inside a message box would cover up real problems in the control. So anything else still propagates as before. When a parse error is caught, I put ex.Message into textBoxResult. That Result box is probably where the form already reports outcomes, so the user sees the feedback where they already look. Because the parse runs before the assignment, a failed parse never reaches the setter. The property keeps its earlier value, and there is no partial update.

There are edge cases to get right. Empty text and whitespace-only text both cause Int32.Parse to throw FormatException, so they are covered. Values with a leading sign are accepted by Int32.Parse as usual. Overflow is only caught at the Int32 boundary. The existing comment on TraceLevel says that 70000 quietly turns into 4464 through the cast to short. This change does nothing about that truncation, so the short-typed properties still accept out-of-range values without complaint. That should be addressed separately and not treated as settled here. If newValue could ever be null, newValue.ToString() would throw NullReferenceException, which this catch does not handle. I should check how newValue is obtained, though it is probably never null. The text properties are plain assignments, and the only way their behaviour changes is if a setter throws one of the two caught types, which seems unlikely.

Nothing else in the codebase needs to change. The comment above the switch, saying that unlisted properties fall to default and are ignored, still holds because the default branch stays inside the try. Wrapping the switch adds one level of indentation, and the case comments move along with their cases.

Tests should cover a few inputs. Entering "abc" for BaudRate should leave Baxi.BaudRate unchanged and put the FormatException message in textBoxResult. Entering a value beyond the Int32 range for HostPort should do the same with the OverflowException message. An empty string for a short property such as PrinterWidth should be reported as a format error. A valid number should still set the property without writing an error. A text property such as LogFilePath should still take any string. A test should also confirm that an exception of another type thrown by a setter is not swallowed.